The account class is missing things callers in the reservation, transaction and quote code need. Callers have to pass a contacts flag to Load even when they don't want contacts. There is also no awaitable way to get an account's name, only the synchronous GetAccountName. Both should be fixed so the new code can use them.

Today the account class's Load(int pAccountID, bool pLoadContacts) forces every caller to say whether contacts should be loaded. Its only name lookup is the synchronous GetAccountName(int). The new SdhTransaction, SdhReservation, quote and POS-tab members are mostly async. They will probably want to load an account without contacts and fetch its name without blocking. So I default pLoadContacts to false, which keeps existing calls that pass the flag explicitly working unchanged. I also add an async GetName(int) returning Task<string>, and leave GetAccountName alone so synchronous callers keep compiling.

Like the rest of these members, both bodies still throw NotImplementedException. The work here is only about signatures. I also bring in the Infrastructure.Common.Structs and System.Collections.Generic usings that the neighbouring files use. A test should check that Load can be called with just an ID, and that GetName and GetAccountName both stay callable.